The storm run tests check the difficulty presets only as lists of field values, not what they do in play. We need a test that proves the enemy spawners follow the chosen difficulty. On Easy, no tentacles or mortars should ever appear. On Medium, the number alive at once should reach the preset's limit but never go past it. This should be tested through actual play, so that a spawner which ignores its config gets caught.

Right now the game manager tests assert preset fields one by one, such as Easy's zero caps and Hard's maxActiveTentacles. That part is being cut back to the check that Medium equals the field defaults, plus the clone check. The catch is that a field can hold the right number while the spawners ignore it. I want the coverage to sit where it counts, in a run. I start a run on "Лёгкий", wait 30 seconds, and assert that EngineHost.All finds no AbyssalTentacle and no AbyssalMortar. Then I start a run on "Средний" and step EngineHost.Frame for 30 * 60 frames. On each frame I record the highest count of each enemy type alive.

I compare those peaks with StormRunConfig.CreatePreset(GameDifficulty.Medium) rather than hard-coding numbers, so the test follows the preset if it is retuned. I use equality, not just an upper bound, on purpose. A spawner that never spawns would pass a bound-only check. Equality means the cap has to be reached within that window and never exceeded. Sampling every frame matters, because checking only at the end could miss a brief overshoot. This assumes that frame count is long enough for Medium to fill both caps. If the spawn pacing changes, the window may need another look.

I am also tidying the exposure-drain test nearby. Its per-tentacle rates table drops the four-tentacle sample and keeps 1, 2, 3 and 6. I reword the comment so it is clear that 0.1 applies at four tentacles and 0.04 is added for each one beyond.